The view that builds each grade entry in code uses local variable names that do not match what the controls show. The title label is called RcDate, the row holding the grade is prent, the "نمره :" caption is price, the grade value is priceLB and the gold star icon is MyLabel. These names read like a leftover date or price template, so anyone changing the layout has to trace each control to see what it is. Please give these locals names that say what each control shows. On screen, nothing should change at all.

Today the item template builds a Grid with two rows. Row 0 holds a label bound to "NomreTitle" with the AppFontFamily style, black text and size 16. Row 1 holds an inner grid of three auto-width columns. Column 0 is the "نمره :" caption, column 1 is a label bound to "RnNomre", and column 2 is a gold glyph "\uE803" with the buttonIcon style. The behaviour is fine. The trouble is the names. RcDate, price and priceLB suggest a date and a price, prent is unclear, and MyLabel says nothing. The nearby comments already describe the controls as caption, grade and star, so the code and its comments disagree.

The cause is that the names were never brought in line with what this view shows. I mean to rename each local after its role: titleLabel for the bound title, gradeGrid for the inner row container, captionLabel for the fixed caption, gradeLabel for the bound grade value and starLabel for the icon. A related view that builds a status row is getting the same cleanup. There the caption becomes captionLabel and the bound "AtsType" label becomes statusLabel, so the two views will share a vocabulary.

I could also rename the StyleId values "PriceLb" and "DateLb", which carry the same misleading flavour. I am leaving them alone. They are string identifiers, not local names, and the status view registers those exact strings in a name scope. Other code, styles or UI tests probably look controls up by them, so changing them is a behaviour change and needs its own check across the project. Binding paths stay as they are too ("NomreTitle", "RnNomre"), because they name properties on the bound item, not anything in this view. I am not touching the font sizes, colours, margins, layout options, row and column indices, or the order in which children are added. Keeping the change to a pure rename makes it easy to review and leaves no room for a visual regression.

The risk in a rename like this is a missed reference. Each control is used in several places: property assignments, Grid.SetRow or Grid.SetColumn, SetBinding and the final Children.Add. If one reference keeps the old name, the build fails, which is loud and easy to fix. The quieter risk is swapping two names by mistake, for example calling the caption gradeLabel. The code would still compile, but the names would mislead again. So I will check each new name against the Text or binding of the control it names: the caption has the literal "نمره :", the grade binds "RnNomre", and the star has the glyph text.

Nothing outside this method should need to change, since these are locals. The one thing still to check is whether any comments or helpers elsewhere in the file refer to the old names in prose. The comment about auto-width columns already speaks of caption, grade and star, and it fits the new names as they stand.

A test should fix the visual tree rather than the names. After the template builds, row 0 should hold a label bound to NomreTitle. Row 1 should hold a grid with three children in columns 0, 1 and 2: the caption text, a label bound to RnNomre, and the star glyph in gold. The StyleIds "PriceLb" and "DateLb" should still be present on the caption and the grade label. If that snapshot matches before and after, the rename is proven harmless.